The device-parameter model now comes from a shared helper library. Its parameter base types carry the same names as the basetype values in the library XML: BTNone, BTSigned, BTUnsigned, BTString, BTEnum. The core code here still compares against the old members ptUndefined and ptSignedValue, so it no longer lines up with the type it receives. GetDevParameterValue and the related lookup should keep their behaviour under the new names. Undefined and multilingual parameters are read through the ETS project parameter. Signed and float values are converted only on request.

GetDevParameterValue sets its out type to ptUndefined, then looks up the parameter by name prefix. If it finds one, it reports that parameter's base type. Undefined and multilingual parameters are resolved through Project.GetEtsParameter instead of the raw device value. When convertParam is true, signed and float parameters are converted and everything else comes back raw. A second lookup further down repeats the undefined-or-multilingual check. All of these checks name ptUndefined and ptSignedValue, which are not the names the shared ParameterBaseType uses. That enum is named after the XML basetype strings, so "no base type" is BTNone and signed is BTSigned.

I could put a translation layer or aliases in front of the new enum so the old names keep compiling. But that keeps two vocabularies for one concept, and the controls and project code are already moving to BTUnsigned, BTString and BTEnum directly. So I rename in place and leave the branching untouched. ptMultilingual and ptFloatValue stay as written. Whether they still exist under those names in the shared enum needs a look when I build. The default out value when no parameter matches becomes BTNone. That fits, because a missing parameter has no base type.

A test should pin down three things. A BTNone parameter and a multilingual parameter must both go through the ETS project parameter. A BTSigned value must be converted only when convertParam is true. When the name prefix matches nothing, the out type must be BTNone.